The visitor and admin test classes each carry their own private helper that creates an article in a fresh category. Several tests also repeat the same few lines to build a default form and then override a few fields. This duplication makes the tests noisier than they need to be and lets the copies drift apart: the two article helpers already pass different numbers to category creation. I want both to become shared helpers on the test site classes, so every test creates articles and builds overridden forms the same way. The tests must keep checking exactly what they check now.

Right now the visitor tests define a private `Article(title, tags)` that calls `site.AddArticle(title, site.AddCategory("For " + title, 10), tags)`. The admin tests define their own `Article(title)` that does the same thing but passes 20 and takes no tags. Three places in the visitor tests build a form of defaults and then override fields. `Comment` does it for the comment post, and the link-application and registration tests do it inside their lambdas. Each builds `Site.Form(...)` and then loops over `Site.Form(fields)` to assign `form[f.Key] = f.Value`. The admin comment test builds a similar form.

The article helper belongs on `InstalledSite`, which already has `AddArticle`, `AddCategory` and `ArticlePage`. I'll add `AddArticleInNewCategory(title, tags = "")` there and call it from both test classes. I won't keep thin private wrappers, because that would only move the duplication around. The one real decision is the number passed to `AddCategory`. I'll use 10, the visitor tests' value, so the visitor tests behave exactly as before. The admin tests will now create their categories with 10 instead of 20. Their assertions shown here don't seem to depend on that value. `CountsAreShownSetAndRecounted` works on category article counts, not on whatever that argument controls. Still, I should check what the second parameter of `AddCategory` means and whether any admin assertion is sensitive to it.

For forms, the natural shape is an overload on `Site` next to the existing `Form(params string[])`, taking a defaults dictionary plus name/value pairs. It must copy the defaults into a new `Dictionary<string,string>` and not write into the one it is given. That matters because I want to hoist the link and member defaults out of the lambdas into locals (`link`, `member`) that every call reuses. If the overload mutated its argument, an override such as `"url", "friend"` would leak into the next call. A later assertion would then fail for the wrong reason, or pass against the wrong input. In the old code each lambda rebuilt its dictionary on every call, so nothing leaked. The copy keeps that guarantee. Overrides reuse the pair parsing of the existing `Form(params string[])`, so odd-length or malformed argument lists behave exactly as they already do. A key missing from the defaults is simply added, matching the old loop's indexer assignment.

`Comment` keeps building its defaults inline and passes them straight into the overload. That reads the same, and a fresh dictionary per call is harmless. I'll also drop the now-unused private `Article` in both classes. `ArticlePath` stays in the visitor tests; it's close to `InstalledSite.ArticlePage` but returns a path, which `Comment` needs as a referrer.

No assertion text, expected output or SQL changes anywhere. The tags test still passes "shared solo" and "shared" through the new helper's tags parameter. The calendar, list-count and comment tests still take the returned article id the same way.

To pin this down, the existing suites are the main check, and they should pass unchanged. The part most worth a direct test is the non-mutation property. After calling the overload with a defaults dictionary and an override, the defaults must be unchanged and the result must carry the override. The registration and link tests exercise this implicitly by calling `reg` and `apply` repeatedly with different single-field overrides against one shared dictionary. A leak would show up there as a wrong error message.